The Query pages that drive the report writer still create their adapter through the fully qualified Lorrerex.eSolution.ePayroll.Adapter.ReportWriterAdapter. The report-writer adapter is meant to live only under the Lorrerex.eSolution.ePayroll.Adapters namespace, so these references point at the wrong place. Once the old location is no longer relied on, they will break the build or pick up the wrong type. Every place that builds a ReportWriterAdapter here should use the Adapters version. That covers adding a record, previewing, field calculation and listing Excel reports, so the project compiles against one adapter and behaves the same way everywhere.

This file names the adapter by its full path in four places: in AddNewRecord, in the preview block that reads the date and description from ReportDetail, in the branch taken when param["FieldCalculation"] is "T", and in the SQL-execution path that starts by getting the Excel report list from ReportMain. All four use the old Lorrerex.eSolution.ePayroll.Adapter.ReportWriterAdapter. Because the name is fully qualified, no using directive can steer it to the right type. The old path stays hard-wired until I edit each line.

The fix is simple: change the namespace segment from Adapter to Adapters at each of those four constructions and leave the variable names rc, rw and adt as they are. I could instead shorten them to plain ReportWriterAdapter and depend on a using alias, which is what several sibling files do. But this file already qualifies most of the types around it, such as Class.ReportWriterProfileItem and BO.ERROR_OBJ. Keeping full qualification matches that style and avoids any ambiguity while both namespaces are still imported elsewhere in the project. The neighbouring ReportWriterProfileItem references point at the Class namespace. Some other files alias ReportWriterProfileItem to the Adapters namespace, so I need to check whether the Adapters adapter's methods expect the Class version or the Adapters version of that item. If they expect the Adapters one, the calls near rc and adt will not type-check, and I will have to requalify those too.

Other files are being moved the same way, through using aliases for ReportWriterAdapter, ReportWriterProfileItem, IRAS_REPORT, PayhistoryAdapter and ReportEngine, and through the same Adapter-to-Adapters change for PayrollAdapter and EmployeeSearchPaging. Any place that still names the old type in full has to be found and changed, or the build will report it.

The change is about where types come from, so the compiler is the main check. Beyond that, a smoke test should go through adding a report record, previewing it with the date and description, running a report with field calculation on, and running the SQL-execution path that lists Excel reports. Each should produce the same result it gave before.